In the test host, the home map has no scene effects. There is no "SceneEffect" node under "game", so its cranes and clouds never spawn. The "prefabs/Effect/Anieffect" prefab also cannot be loaded, which means a building's level-up effect never appears. The host should provide both, so that tests can check the drifting decorations, the upgrade effect and a gold mine's animation frames.

Right now BuildMain creates a bare "game" object. The prefab table has entries for UI panels, MapBlock and ClientData, but nothing for "prefabs/Effect/Anieffect". Any game code that instantiates that effect, such as SceneEffectMove spawning cranes and clouds or the level-up path on a building, gets nothing back from the host. So the existing upgrade test can't confirm the effect at all. I'll add a "SceneEffect" child under "game" that carries SceneEffectMove, and register an Anieffect builder. That builder makes a node with AinEffect and wires its m_AnimatedSprite to a tk2dAnimatedSprite, so Play has a sprite to start. A bare AinEffect would probably fail when Play touches the sprite.

For tests, I'll extend the level-up test to assert that BulidObjList[1] has an AinEffect in its children. A new test will count AinEffects under "game/SceneEffect". Once the host runs it, that count should be 8, though I still need to confirm it against SceneEffectMove's spawn logic. That test also builds a gold mine (2010201), runs a 0.2-second frame, and checks that m_gAnimation's material texture name starts with "jinkuang_ani". That shows the row's AnimationFrames actually turn over rather than just loading.